On Mono, double-clicking a column header in the device grid does nothing. It should flip the saved sort order, and the header mark and the grid order should update at once, as they already do on .NET. Double-clicks anywhere else in the grid, such as on cells or row headers, should still not change the sort setting.

Right now the grid's ColumnHeaderMouseDoubleClick event is wired to dataGridView1_ColumnHeaderMouseDoubleClick. On a left-button double click, that handler toggles Properties.Settings.Default.Sort, and the header mark and the grid follow from that. Mono never raises ColumnHeaderMouseDoubleClick, so on Mono this handler never runs and the user has no way to flip the sort. Mono probably does raise the general MouseDoubleClick for the grid, so I'll subscribe to that instead and change the handler's signature to take a plain MouseEventArgs. I'm keeping the name so the designer line and the method stay matched, even though it's now a little misleading. The doc comment will record why.

MouseDoubleClick fires for the whole control, so I have to filter it myself. I'll keep the left-button check and add a check that dataGridView1.HitTest(e.X, e.Y).Type is DataGridViewHitTestType.ColumnHeader. That keeps double clicks on cells, row headers or empty space from toggling the setting. The old event args carried a column index, but the handler only looks at the button, so nothing is lost. The existing single-click ColumnHeaderMouseClick handler still fires on the first click of a double click, as before, and it's worth checking that its effect doesn't fight the toggle. A test should confirm that a left double click on a header flips Sort exactly once, and that right double clicks and double clicks on cells leave it unchanged.